The map editor's helper code around hex cells is cluttered with noise that makes it harder to read and easy to get wrong. Every lookup of a cell is wrapped in a cast to the cell type. The list of units on bad hexes grows by a hard-coded byte count instead of the size of the position it stores. There are stray double blank lines and an unused interop import. I'd like this tidied so the code says what it means, with identical behaviour. It is part of a wider cleanup across the editor sources.

Right now, each place that looks up a hex cell goes through `GetHexCell(document->map, ...)` and immediately casts the result to `HexCell*`. That happens in the bad-unit check, in `HexTerrain`, in the terrain caption lookup and in the terrain image lookup. The cast only makes sense if `GetHexCell` returns something looser. I want to drop it everywhere, so I need to confirm that `GetHexCell` already returns `HexCell*`, or make it do so. Otherwise the member accesses `->blocked` and `->type` won't compile. Dropping the cast in the caption lookup also lets `&GetHexCell(...)->type` read directly instead of through nested parentheses.

The bad-unit collection pushes each offending position with `Push(8u)` and then writes an `Index` through the returned pointer. The 8 is a magic number that silently assumes the size of `Index`. I'll express it as `(uint)sizeof(Index)`, since this file is already compiled unsafe, so `sizeof` on an unmanaged struct is available. The point is that the byte count and the type written can't drift apart. For this to be a pure refactor, `sizeof(Index)` has to come out to 8. I should check the struct layout, because if it differs, the current code is wrong and this becomes a behaviour change rather than a cleanup.

The `System.Runtime.InteropServices` import appears unused in this file now. I'll remove it and let the compiler confirm that nothing still needs it. The doubled blank lines after the document accessor and after `LocalizeUI` go too. The rest of the sweep is in sibling files: removing redundant `MarshalAs` attributes where the `using` is removed, inlining single-use temporaries, and passing `LIST_CONDITIONS` in place of a literal 0 for the conditions header image. That last one assumes `LIST_CONDITIONS` is 0, which still needs a check.

There is little new logic to test, so a test should pin down that behaviour is unchanged. The bad-unit scan should still report the same positions for a blocked hex and for a hex whose terrain flags have either low bit set. Air units and already-bad units should not be re-examined. Each pushed entry should still be the unit's position. Off-grid hexes should still give null terrain and an empty caption.